A plug-in cannot register a default action that applies to every explorer node. Registrations only match a node's exact type, and the lookup that is meant to run first, ahead of the node's own type, uses a key that nothing can sensibly register under. A double-click on any row should run a default registered once for all nodes.

Right now the default-action collection checks s_ActionIds under typeof(int) before it checks the node's own GetType() entry. That early lookup is supposed to give actions registered under this key priority in GetDefaultAction. No node type is int, and registering under int makes no sense for a node, so the slot that should serve every node can't be used. Registrations are exact-type, so one under ExplorerViewNodeBase never matches a derived node either. I'll make the early lookup key typeof(ExplorerViewNodeBase). A plug-in then calls RegisterActionId with the base type and the default flag, and its default applies to every node and wins over per-type defaults. I won't walk the inheritance chain in general, because that would change which registrations apply to derived types. The RegisterActionId doc comment needs to mention this one exception.

The test registers a plug-in action, registers it as the default under the base type, double-clicks "Design", and asserts the action ran exactly once with that row's folder.